Several local variables in the overlay dialog and its custom controls have names that describe the wrong thing. A slider is called "slice". The per-row captured composer is called "current", "field" or "toggle", which reads as the live composer rather than the one the row was built in. The status row's Y position is called "separatorY". The player's position is called "pose". The tooltip X is called "labelX", and a Cairo surface is called "button". These names make the code harder to follow and invite mistakes. I want each name to say what it holds, with no change to behaviour, and any leftover import cleaned up.

The dialog builds its rows through small helpers that register refresh closures in lists such as labels, controls and initializers. Each helper first copies the composer into a local, and the closure then writes through that copy. The existing comment says why: the closure keeps the composer it was built in, so a pending refresh writes to its own elements. The copy is named differently in each helper. It is "current" in the label helper, "field" in the text input helper and "toggle" in the switch helper. "current" is the worst choice, because it suggests the present composer, which is the opposite of the intent. The measure editor further down also calls a `current()` function for the current point, so the same word means two unrelated things in one file. I'll use one name, "built", in all three helpers. It matches the comment's wording and makes the three identical patterns look identical. Only the local's name changes. Each closure still captures a snapshot of the composer, not the field.

The other renames fix names that describe the wrong object. In the slice-index refresh, the element fetched as "slice-index" is an OverlaySlider, yet the local is called "slice" next to Settings.SliceIndex, so it reads as a slice rather than a control. "slider" fixes that. The Y value that places the "status" dynamic text and its "status-full" hover text is called "separatorY", though nothing there is a separator. "statusY" matches the element keys. In the measure coordinate handler, "pose" holds capi.World.Player.Entity.Pos and is used for both the fallback block centre and the dimension, so "playerPos" is more accurate. I keep the expressions themselves untouched: the floor-plus-half centring, the order of the fallbacks from current point to other point to player, and the face chain from current point to anchor to Up.

The same cleanup touches the related controls. In OverlaySlider, "labelX" positions the tooltip texture, so it becomes "tooltipX". The clamp and the outer Max that stops the bounds inverting stay as they are. In OverlayButton, the ImageSurface is named "button" inside a button class, which is confusing, so it becomes "surface". Its Context and the generateTexture call follow the new name.

OverlayButton also has a `using Vintagestory.API.MathTools` import that appears unused. The Math calls there are System.Math. I'll drop it and rely on the build to confirm nothing needed it.

In UiText.Fit, the local helper Fits takes its font as `in CairoFont selected`. "selected" doesn't describe anything, so I'll rename it to "font". CairoFont is probably a reference type, and if so the `in` modifier adds nothing, so I'll remove it. The outer method also has a `font` parameter, but Fits is a static local function, so reusing the name should be fine. Every caller passes the font positionally, so the call sites don't change.

Since this is purely naming, the main check is that the project compiles. After that, a quick run-through of the affected UI should confirm behaviour is unchanged. The slice slider should still clamp and disable when there is one slice. Truncated labels should still show the full-text hover. The status line should sit where it did. Typing a coordinate with no points set should still start from the player's block centre. There is no new logic for a test to pin down. Existing tests around UiText.Fit and the dialog's refresh paths should pass unchanged.